When checking whether an employee may run a program, Auth.SEMPAUTH_CN answers yes whenever the lookup itself fails, for example when the database cannot be reached. An error should not count as permission. The check should answer no in that case, so that a broken lookup never lets someone run a program their company's rules do not list them for.

Today SEMPAUTH_CN wraps its lookup in a try block, and the catch for Exception returns true. So any failure during the check, such as a lost connection or a bad query, is treated the same as the employee being listed. The fix is to make that catch return false. I keep the broad catch rather than letting the exception propagate, because callers probably expect a plain bool from this method and are not written to handle a throw. Only the error path changes; the normal allow and deny answers stay as they are.

The test has to force the lookup to fail without touching the real database. The check probably reaches the database through IGlobal.IMFrame, so I swap in a small MFrame subclass whose Invoke throws InvalidOperationException. Then I assert that SEMPAUTH_CN("CN2405A", 1, "1000", "E001") returns false. That is the case the seeded rule would allow, so a false result can only come from the error path. The original frame goes back in a finally block so the other tests keep working.